When a template is saved into a template folder whose directory no longer exists on disk, AddTemplate fails silently and the caller cannot tell the template was never saved. Saving should report failure, so callers can tell the user instead of assuming success.

Today AddTemplate is void. Its body is wrapped in a try with an empty catch. The file path is built from TemplateBasePath, the series name, the folder name and the template name. If the folder's directory has been deleted, File.WriteAllText throws, and the whole add is silently skipped. The code comment even says so. The catch also swallows the PageModel-null case, which throws after the .set file is already written. That partial-write behaviour is a separate concern I'm not touching here. The smallest useful fix is to return a bool: true after SaveTemplates succeeds, and false from the catch. Throwing instead would break existing callers that rely on the swallow, so I prefer the return value. Every caller probably needs a look to decide what to do with false.

The test creates an MP project and adds a uniquely named folder, then deletes that folder's directory under Templates\DIY\MP. It asserts that AddTemplate returns false and that the folder's kind in GetTemplateKinds still has no page models, so nothing was half-recorded. It cleans up with DeleteTemplateFolder in a finally block.